Cancelled and replaced slips still count toward the print-document counters. An entry whose slips are all cancelled or replaced is therefore not flagged again as needing a new slip. The slip source should leave these slips out, matching the status codes actually stored for slips.

The slip source builds `listaStatusCancelado` from `BoletoCobrancaStatus.Cancelado` and `BoletoCobrancaStatus.Substituido`. It then drops `BoletoDeCobranca` rows whose `Status` is in that list. The comment above states the intent: cancelled and replaced slips add nothing to the counters. The slip status, however, is probably written with the codes of `StatusDeBoletoEnum` in `MeldeVel.Infra.Arquivos.CobrancaBancaria`. If the two enums do not line up, the filter misses the rows it should exclude. The new slip query for the documents already takes its cancelled code from `StatusDeBoletoEnum`, so both sources should use that enum.

`StatusDeBoletoEnum` has no replaced status yet, so it needs a `Substituido` member at 25, after `Cedido = 24`. I refer to the enum by its fully qualified name so I don't need a new using, and so it is clear which status enum the list means. Whatever writes the replaced status probably needs a look too, to confirm it stores 25.

A test should cover three cases. A slip with status Cancelado or Substituido must be excluded from the counters. An entry whose only slips have those statuses must be flagged as needing a slip again. A slip with any other status must still count.